A rod level's content model gives only its own stats and assets. It does not tell the UI which properties a rod at that level can roll. It does not give the best critical strike chance or combo bonus reachable across the rod's levels. It also does not expose the short gear model asset. Rod screens need these to show the possible properties, to draw stat bars against the rod's maximum, and to show the short model.

Right now RodLevelContentModel is built from a RodLevelProto, its 1-based level value and the level count. It carries the level's own CriticalStrikeChance, ComboBonus and icons/assets, plus PropertyBasketId as a bare string. A view that wants the possible properties would have to resolve the basket itself. It would also have to walk all sibling levels to find the maxima. The rod content model, which builds the levels, already has every level and can look up baskets. So I compute the maxima there once, using Max over msg.levels and defaulting to 0 when there are no levels. I resolve the basket with TryGetValue, treating a null propertyBasket as an empty key. Then I pass the basket and the maxima into the constructor.

In the level model I keep only the basket's property element ids, and an empty list when the basket is null. AllPossibleProperties maps those ids lazily through LiveContent.GetRodProperty. Doing it lazily means the level holds no stale references if live content changes, and it doesn't depend on property content being loaded at construction time. ShortAssetModel comes straight from msg.gearModelShort. Tests should pin down three things. A missing or unknown basket gives an empty property list. Every level sees the same maxima, equal to the highest value across the levels. An empty level list builds without throwing.